The icon provider manager has two nested lookup tables, and both are called m_IconProviderManager. The outer class keys by icon scale and stores theme-level managers. The nested IconProviderManager_Theme keys by UI theme and stores size-level managers. Reading either lookup means stopping to work out which dictionary is meant and what it holds, and the outer field's name is also hidden inside the nested class. I want each field's name to say what it stores, so the three-level scale → theme → size lookup reads plainly. Behaviour must not change at all.

Today the outer IconProviderManager constructor registers one IconProviderManager_Theme, under IconScale_400, built from RESOURCE_PATH plus ICON_SCALE_400_RESOURCE_SUB_PATH. GetIconProvider looks up the theme manager for the requested scale and passes the theme and size down to it. Inside the nested IconProviderManager_Theme there is a second dictionary, also named m_IconProviderManager. Its constructor fills the Dark and Light entries with IconProviderManager_Size instances, one for each resource sub-path, and its GetIconProvider looks one up by theme and passes the size down. The logic is fine. The trouble is only the names. Two fields with the same name at different nesting levels, holding different value types, make it easy to misread which level a line is working on. The name also says "icon provider manager" when neither dictionary holds icon providers directly.

I plan to name each dictionary after what it holds. The outer one becomes m_ThemeManagers, since it maps IconScaleEnum to IconProviderManager_Theme. The inner one becomes m_SizeManagers, since it maps UITheme to IconProviderManager_Size. I considered names built around the key, such as "byScale" or "byTheme". Naming by the value type fits better with how the class names are already built, and it makes each TryGetValue call read as "get the manager for the next level".

Both fields are private, so every use sits inside this file: the nested constructor, the nested GetIconProvider, the nested field declaration, the outer constructor, the outer GetIconProvider and the outer field declaration. All six have to change together. Nothing outside the file can refer to these names, so no other file needs updating. The other renames being made across the project at the same time, such as modelLayerIcon, the wrapper parameter and the relocateDialog local, are the same kind of cleanup and do not touch this code. The dictionary types, the keys that get registered and the null-returning fallback when a key is missing all stay exactly as they are.

A rename adds no behaviour, so any test should only confirm that behaviour is unchanged. Asking for a provider at IconScale_400 with Dark or Light and a valid size should still return a provider, and the Dark and Light results should come from their separate resource sub-paths. A scale other than IconScale_400 should still give back null, because no theme manager is registered for it. A clean build is the main check, since any use I miss will fail to compile.